The camera controller's math is hard to follow because its local variables have misleading names. A screen-centre ray hit is called `mousePos`, a zoom factor is called `angle`, and distance gaps are called `hysteresis`. Others are opaque: `pB`, `mC`, `xLX`, `q1`, `galign`, `pos2`. Anyone changing panning, zoom easing, flight curves or border clamping has to work out each name again before editing. I want these locals to say what they hold, and the comments that refer to them to match. Camera behaviour must stay exactly the same.

The controller already has comments explaining the tricky parts: the per-frame move shares, the ratio-based zoom, and the border blending. The local names work against those comments. In the border clamp, the result of `camera.ctn` at the exact screen centre is stored in `mousePos`, even though no mouse is involved. The eye-to-target distance is `pB`, the blend factor from `CQ.J` is `mC`, and the four blended borders are `xLX`, `xRX`, `yLY` and `yRY`. The ratio passed to `camera.L` is `deltaAngle` or `deltaAng`, built from a value called `angle`. That value is a zoom level, not an angle, and it ends up stored in `lastZoom`. The distance check stores two `CQ.I` results in variables named `hysteresis`, but there is no hysteresis there; each one is just how far the current distance is from one preset.

My plan is to rename locals only and leave every call, operand order and branch as it is. In `E(AQ position)`, the screen point at half the width and two-thirds of the height becomes `center`, the nullable hit becomes `hit`, and the result becomes `offset`. It still starts at `AQ.get_K()`, which the method comment says is zero, and it is still replaced by `AQ.T(position, groundPoint)` only when the hit exists. I will drop the `deltaPos` alias, which only copied `position`. That is the one place where the code shape changes, and it cannot change the result.

In the move step, `pos0`, `pos1` and `pos2` become `before`, `after` and `step`. The comment above them names `pos0` and `pos1`, so I have to reword it too. The `mC` comment in the border clamp needs the same update. In the zoom methods, `angle` becomes `zoom` and the ratio becomes `zoomStep`. In the rotation method, `r1` becomes `previous`. In the flight update, `res`, `pos` and `pos2` become `position`, `x` and `y`, which matches the fact that only `cmu` and `cmv` are written. `galign` becomes `side`, since it is the sideways axis used for left and right keys and for the vertical rotation axis. `q1` becomes `rotation`.

I considered stronger changes: pulling the four border blends into a helper, or merging the two zoom methods. Both are tempting, but either could change evaluation order or how the `lastZoom == 0` guard behaves in one method and not the other. This should be a change a reviewer can check by eye, so I am keeping it to renames.

The risk with renames is shadowing or collisions. I still need to check that the flight method has no parameter or field named `position`. I also need to check that `rotation`, `distance`, `side` and `zoom` do not hide class members that later code in the same method relies on. `hit` appears in two methods, but each lives in its own block scope. The `clamped` and `centerPoint` values must still produce `AQ.T(clamped, centerPoint)` in that order, for both `camera.N` and the pivot update. The subtraction order in `step` and in the rotation delta must stay as it is.

Nothing outside this file should need to change, because only locals are touched. Tests, where the camera can be driven, should confirm the behaviour is unchanged. The per-frame move steps should still add up to the full move target. Successive `camera.L` ratios should multiply out to the final zoom. The centre point should clamp to the blended borders with the pivot moved by the same delta. The preset choice should still go to ZoomDistance1 and the zoom-in time on a tie.